The launcher self-heal sometimes misses the old update server name in the launcher file. It only finds UTF-16 copies of the name that begin at an even byte offset. When a copy starts at an odd offset, the stale endpoint is left in place. Detection should find it wherever it starts.

Right now the check reads up to the first 1024 * 1024 bytes of the file and decodes them once with Encoding.Unicode. It then does a case-insensitive ordinal IndexOf for OldEndpoint. Decoding pairs bytes from offset zero, so a UTF-16LE copy of the name that starts at an odd byte lands shifted across character boundaries and never matches. I could scan the raw bytes for the encoded pattern, but that would give up the case-insensitive comparison the current text search provides. So I'll keep the decode-and-search approach and add a second decode starting at byte 1 over read - 1 bytes. A hit in either decoded string counts as a match.

When read is 0 or 1 there is no odd-offset string, and I use an empty one. The replacement step probably also assumes even alignment, so it needs a look. The test should write the file with a single leading byte before the UTF-16 old name. It should then assert that Heal returns true and the file ends up holding the new server name.